Pressing Quit while the field is still animating back in, after Continue on the quit popup, opens the popup but leaves the field on screen. The field should go out of sight every time the quit popup opens, and come back when play continues.

In FieldCamera, HideField returns at once when IsFieldShown is false or a hide is running. Only after that check does it complete a running _showSequence. While the show tween is still playing, IsFieldShown is probably still false, so the hide is dropped before the show ever gets completed. ShowField has the same ordering problem: it checks IsFieldShown and _showSequence before finishing a running _hideSequence. If a hide has not yet cleared IsFieldShown, a show request would probably be ignored in the same way. The fix is to complete the opposite tween first and then run the early-return check, in both methods. That puts HideField in line with what its comment already promises. I prefer this to adding separate "in progress" flags because it keeps the single source of truth in IsFieldShown.

For the test, I extend the quit flow in Match3PlayTests. After Continue, I wait until the popup is completely closed and assert the field is not shown yet, so the show is still in flight. Then I click HUDController's QuitButton and wait for the popup to open. I run 180 frames and assert the field is still hidden. Finally Continue must bring play and the field back.